When the central block form checks whether a remote table's address range can be changed, its checks for conflicting ZEUS_LC or REMOTE_TABLE devices also count devices that belong to other lines. A device on a higher line can then wrongly block the change or trigger the "cannot move" error. Only devices on the current line should be considered.

Addresses here pack the line number into the upper byte, so a line's devices fall between curadr << 8 and ((curadr + 1) << 8) - 1. When the device type is DEVICES.REMOTE_TABLE and adrmax equals MAX_BT_COUNT, the form builds a filter string for _cbdata.devices.Select. It looks for ZEUS_LC devices with address greater than (curadr << 8) + MAX_KLO_COUNT, and later for REMOTE_TABLE devices with address greater than (curadr << 8) + MAX_BT_COUNT. Both filters have only a lower bound. Any matching device on a higher line passes the filter, so the emptiness checks give the wrong answer: adrmax is not widened to MAX_KLO_COUNT + MAX_BT_COUNT, or flagadr is cleared.

The fix is to add an upper bound of "address < ((curadr + 1) << 8)" to both queries, keeping the existing strict lower bounds. Filtering the selected rows in code afterwards would also work, but adding the bound to the query string matches how the code already works. It is worth checking whether other Select queries in this form have the same missing bound. A test should put a ZEUS_LC or REMOTE_TABLE device on line curadr + 1 and confirm it no longer affects line curadr. A device at the top address of curadr's own line must still be counted.